Request classes use misleading names. The challenges request overrides a parsing hook named for games, the connection parameter is called a "request controller", and the response body is called a "hash map". Names should say what these things are, with behaviour left unchanged.

Today ChallengesRequest builds its list of Challenge objects inside an override called ParseGames, so its name says "games" when it returns challenges. Its constructor takes an IGameConnection named objRequestController and passes it to the base class. It also holds the response body in objHashMap, even though the value is read as an array through ArrayItems. Each of these names makes the code harder to follow. I rename the hook to ParseItems, the parameter to connection, and the local to body.

Because ParseItems overrides a base-class method, the declaration in ControllerRequest probably has to change too, along with every other override, such as GameRequest and UserGamesRequest. I also apply the same parameter and local renames across the other request classes so they stay consistent. Nothing else in the logic moves. A null body still gives an empty list, and each array item still becomes a Challenge built from the game and the session's user. A test should pin exactly that down, both the empty result and the per-item mapping, so it can confirm the rename changed nothing.